When a rule has fired and the rules are then cleared by reverting the engine to its default state (for example, when the venue closes), the engine still reports a rule as active. After clearing, evaluation should report nothing active, so stale rules stop driving behaviour.

The method that reverts the engine to default disables each statement, replaces `_ruleStatements` with an empty list and clears `Shutdown`. It never touches `_activeCounter`, so a rule that fired leaves the counter raised. `Evaluate` probably reads that counter, which would explain why it still returns true with no rules loaded. The per-statement reset does the opposite and zeroes `_activeCounter` outright, even though only one statement is being reset. That wipes the count for every other statement that has fired.

I could have the revert path call the per-statement reset for each statement, which leans on that blanket zeroing. Instead, I set the counter to zero directly on revert and make the per-statement reset adjust only its own share. It decrements when the statement has `Fired` and is not `Active`, then clears `Fired` and sets `Active`. Because it only decrements for a statement that is fired and inactive, a reset of a statement that never fired leaves the counter alone. I still need to check that wherever the counter is incremented, the statement really is in that fired-and-inactive state, so the counts match.

The test loads a rule with GREATER_THAN and threshold 5 and sets the value to 6, then checks that `Evaluate` returns true. It then calls `RevertToDefault` and asserts that `Evaluate` returns false.